Semantic analysis reports its errors through CompilerErrorCode names that are inconsistent and sometimes wrong for the situation. The misspelled NameDoesntExistInCnotrext is raised for a type used as a case label, and NoSuchOverloadOfMethod is raised for a method group used as a condition. Conversion checks also compare against differently named "no conversion" values. All analysis code, including element access on arrays and strings, should use one consistent set of error codes and one consistent conversion result. The aim is that reported diagnostics describe the actual problem and the analyzers read uniformly.

In the element-access analysis, an array indexed with the wrong number of indexes reports ExpectedNIndexes with the array's rank, and a string indexed with anything other than exactly one index reports it with 1. Indexing any other type reports ElementAccessNotAllowedOnX with the expression's type. Each index is then checked for an implicit conversion to int by comparing the result of Conversions.CanImplicitlyConvert with ImplicitConversion.None. That mismatches the switch and local-declaration code, which compare against ConversionType.None. A failed check reports CannotImplicitlyConvertXToY, while other analyzers use CannotImplicitlyConvert, ImplicitConversionImpossible or IncompatibleTypesInAssigment for the same condition.

I am moving every analyzer to a single vocabulary. The index-count mismatch becomes WrongNumberOfIndices, indexing a non-indexable type becomes CannotApplyIndexing, and every failed implicit conversion reports CannotImplicitlyConvertTypes. Conversion results are compared against ConversionType.NotPossible everywhere. I considered adding aliases for the old names, but that would keep the duplicates that caused the drift, so I rename the codes outright. The switch, condition and declaration analyzers get the same treatment. The enum, its message table and the conversion result type probably change too, and they still need a look so that the argument order still fits the messages.

Behaviour in this file should not change. An empty index list on an array still skips the rank check. The rank, or 1 for strings, is still the reported argument. A string access stays classified as Value. Erroneous indexes still set the erroneous flag instead of reporting a conversion error. Tests should cover a rank mismatch, a string indexed twice, indexing an int, and a non-integer index, and check that each reports the new code with the same arguments.